The item catalogue is empty. The category table that says where weapons, armour, gems and key items begin, and the per-item table of kind bits, weapon or armour type, effect and equip rules are both declared with no data. Any menu, shop, equip or battle code that looks up an item fails or treats it as nothing. We need both tables filled for every item slot from 0 to 294: the five category start numbers, and real entries for the items the game uses (potions, starting weapons and armour, gems, rings, the key item). Then items can be used, equipped and listed correctly.

Right now `item_base_tbl` and `item_dat_tbl` are plain instance fields with no initializer. I don't know of anything that assigns them, but I still need to check that. If nothing does, both stay null, and the first lookup of an item's category or kind throws a null reference. The skill side is being filled in alongside this: `use_skill_list_set`, `skill_use_chk`, `living_chr_get`. The item side has to stand on the same footing, or the item menus and battle item use still have nothing to read.

The category table is small. Five start numbers mark where each group begins: consumables at 0, weapons at 50, armour at 150, gems and accessories at 200, key items at 264. The item table then has to span every number from 0 up to the last key item. I'm sizing it at 295 rows so that any item number a script or save can hold indexes safely. Each row keeps the four-int shape the type already implies. Field 0 holds kind bits: 1 for weapon, 2 for armour, 4 for accessory, 256 for gem, plus 16 for field use and 32 for battle use. Field 1 is the weapon type or armour kind. Field 2 is an effect number for consumables or an equip limit for gems. Field 3 is either a per-character equip mask or, for gems, shape shifted left by 8 ORed with pattern.

I'm writing the data inline as array initializers, matching how the other tables in this class look. That beats loading it from an external resource, which would add a file format and a loading step for a few hundred small rows. I'm also keeping the fields as instance fields, not making them static. The existing declarations are instance fields, and other code probably reaches them that way.

Most slots are unused, and those get all zeros. A kind of 0 means the item is not a weapon, armour, accessory or gem, and it is neither field- nor battle-usable. Code that filters by kind bits should then skip these slots naturally. The key item at 264 is also all zeros, which fits: it can't be used or equipped. Some concrete values are worth checking. The Potion's 48 is field plus battle use. Phoenix Down's 32 is battle only. The Bronze Sword's mask of 33 allows characters 0 and 5. Cloth Tunic, Leather Armor and both rings use 255, so any of the first eight characters can equip them. The Sapphire's 257 decodes as shape 1, pattern 1, and the Garnet is shape 0, pattern 0. Whatever reads gems has to decode field 3 that way and not as an equip mask. I still need to confirm that reader.

Nothing else needs to change for these tables to be read, as long as the existing code indexes them by item number and category. I'll leave each row's item name as a trailing comment so the table stays readable. One edge case is an item number at or above 295, which would still be out of range. I won't guard that here.

A test should check the following:
- The category table holds exactly the five start numbers in ascending order.
- The item table has 295 rows of four ints each.
- Sample rows decode as intended: the Potion is usable in field and battle, Phoenix Down only in battle, the weapons carry the weapon bit and the expected masks, and the armour and accessories carry their kind bits.
- Each named item falls inside the category range its base number implies.